The reward record class no longer lines up with the project's data layer. It still takes a separate database context type and reaches the rewards table through an older wrapper. Several of its cached members and the child collection's parent reference are used but never declared, so the class does not build. Stakeholder, obstacle and issue records are being moved to the same ProjectDataSet-based access at the same time. Rewards should construct, copy, load, search and resolve properties through ProjectDataSet in the same way, so the project compiles again.

Today RewardRecord talks to two different shapes of database object. Its first constructor, LoadById and LoadByCriteria take a DatabaseContext and reach the table through RewardsSnP.Value, calling LoadRecord, LoadRecordArrayList and an InitializeRecord overload that takes a source record for copying. GetProperty and GetProperties already read Database into a ProjectDataSet variable, then cast RewardsSnP.Value to PropertyResolver. The Parent getter assigns Database to a DatabaseContext local. Id checks use an IsValid extension on Guid. The class also assigns to masterParentReward and reads children, masterGoal and masterGoalId. ChildRewardCollection sets and uses parent. None of these fields are declared, so the class cannot compile as it stands.

The root need is that the sibling record classes are moving to one access pattern. Each table is a member of ProjectDataSet and offers InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. Id checks go through DataRecord.IsValidId. Stakeholder, Obstacle and IssueRecord are being converted to exactly that shape. Rewards needs to follow, or it will be the one class still depending on the old context type. I will route everything through database.Rewards. I will keep the method names the siblings use, not add an adapter that maps the old calls, because an adapter would keep two vocabularies alive. The PropertyResolver casts also go away, since the table exposes the property lookups directly.

I also need to declare the missing state. That means children, masterParentReward, masterGoal and masterGoalId on RewardRecord, and a private parent on ChildRewardCollection. The types should match how they are used: a ChildRewardCollection, a MetricTrackingGroup for the cached parent, and a ProjectRecord for the goal. The goal id is stored as object, as in the obstacle and issue classes. I am not changing what those caches do, only making them exist.

A few behaviours must stay exactly as they are. Every constructor still assigns a new Guid when the id is not valid after initialisation. The copy constructor still throws when the source has no database. The RewardId, ParentRewardId and goal id setters still store DBNull for an invalid value. HasPotentialParentInCollection still returns false for a reward with no valid parent id. All of this relies on DataRecord.IsValidId judging validity the same way the old extension did, probably by rejecting Guid.Empty. I need to check that before trusting it. I also need to confirm that FindById and SelectBase on the rewards table return MetricTrackingGroup items and an ArrayList, since LoadById, the parent lookup and the copy loop cast to that type. The copy path matters most: CopyRecord has to fill this record from the source the way the two-argument InitializeRecord did.

Other places probably still need work. Callers that pass a DatabaseContext into the RewardRecord constructor, LoadById or LoadByCriteria will need to pass a ProjectDataSet instead. ProjectDataSet needs a Rewards member, and IsNotTopSearchableTable must accept that table. The Search call on the rewards table should keep its argument order. The minid and rightDockArea names in the parent-caching getter are unclear, and I will leave that logic alone.

Tests should pin down several things. A new reward gets a non-empty id. A copied reward keeps a valid source id but gets a fresh one when the source id is invalid. Setting an invalid id stores DBNull and reads back as Guid.Empty. LoadById returns the saved reward and LoadByCriteria honours its filter. Copying a reward with children copies each child once and points it at the new parent. GetProperty resolves a known property name, and the child collection's GetTable returns the rewards table.